In SeasonManager, two places, simuRound and getNextOpponent, each have their own copy of the rule "load the saved season, and if it has finished, start a new one." The next-match logic should have one home, so that the two paths cannot drift apart and quietly disagree about which season a match belongs to. Separately, the Rank overload takes a SeasonDefinition it never appears to use, and that clutters its callers. Nothing a player sees should change.

At present, both simuRound and getNextOpponent call Load(def), check IsFinished(def, season), and replace the result with NewSeason(def) when the saved season is over. That is the same rule written twice. If one copy changes, for example a different rollover condition, the opponent shown to the player could come from a different season than the one the match gets recorded into.

I plan to add a small private helper, Current(def), that does the load-or-new-season step and returns the season. Both callers will use it. I will keep Load as it is, because it has a meaning of its own: the saved season, or a fresh one if nothing is stored. Folding the finished check into Load would change what Load means for anyone who wants the saved, finished season, and that is probably how the end-of-season rank gets reported. So a separate helper is the better choice. simuRound still sets playerTeam on the returned season, updates it, and persists it under "Season " + def.name. That write is what replaces a finished saved season with the new one. getNextOpponent never saves, so calling it twice on a finished season builds two throwaway new seasons. That is the current behaviour too.

The three-argument Rank(def, season, team) only reads season.finalWinner and the ranked table, so the def parameter is dead. I will drop it and update the call in simuRound that writes "SeasonRank " + def.name. Any other callers of Rank still need a look. A test should check two things: after a finished season, getNextOpponent and the next simuRound resolve to the same fresh round-zero fixture, and the stored SeasonRank stays the same as before.